The parameter window only offers a generic name/value grid for one selected step. Users have to type names and values by hand. There are no choice lists for board, axis, timer or memory names, and no dedicated editors for axis parts or expression calculation. Nothing is shown for the task itself when no part is selected. Double-clicking empty flow space does nothing. The window also does not follow selection changes.

Wanted: part-appropriate parameter editors that stay in sync with the selection, and task settings shown when nothing is selected. Editing flows should be quicker and less error-prone.

Today `ShowParameter` in `EventListener` fills `parameter_form` with one row per `FlowParam`. It labels each row from `PartsLibrary`'s `ParamLibrary` and leaves the value as free text. `ParameterCellEndEdit` writes the value back and guesses the data kind. Numeric or empty text becomes IMM. Otherwise the kind is SET when the name is "umName" and GET for anything else. The comment box is written back on Leave. The form's `Tag` holds the task and step, and `EditingTarget` checks that the step still exists. The whole thing assumes a step is always passed, so the double-click handler only calls it on a hit. The context-menu entry is enabled only with exactly one selection.

That design cannot express what users need. Many parameters are really choices: bitName from IO, axisName from Axis, umName from UM, dir as -1/1, judge as 0–5, and so on. Axis parts need their own layout, and so do calculation expressions. Storage targets are not only umName; mmName and mmName1 are stores too, so the existing kind guess is incomplete. I will replace the generic grid with per-part-type parameter objects. A factory keyed on the part type will pick them, and they will edit a part record that is written back into the step's parameters. When the selection is empty, a task-settings control will be shown instead. Because all of this is substantial, I'll put it in a separate partial of `EventListener` and delete the old `ShowParameter`, `EditingTarget`, `ParameterCellEndEdit` and `ParameterCommentLeave` from this file, rather than growing the generic grid with special cases.

The part editors need project data that this class already parses from input.txt but keeps private. I'll expose three read-only views. The first returns a copy of a section's names, or an empty array if the section is missing. The other two are the unit count and the user-memory item list. Returning arrays keeps the parsed lists from being mutated by UI code. The axis editor, for instance, builds its axis list from the Axis section plus any axis names already written in the step.

The interaction rules change in a few places. `ShowParameter` now accepts null, meaning "show task settings". Double-click therefore always calls it, with the hit step or null. In `SelectionChanged`, a single selection that differs from `m_param_step` opens that part's editor. Comparing against the current step avoids rebuilding, and losing in-progress edits, when the same part is reselected. An empty selection switches to task settings only if one of the three parameter windows is already visible and the current parameter is not already the task one. Clicking empty space with no window open should not pop anything up. In the context menu, Parameter is enabled for zero or one selection. A separate Property entry calls `ShowFrameProperty`, enabled only with nothing selected and when the flow is editable.

The part records live on the unmanaged heap, so they must be freed. When a project is opened, I'll call `ReleaseParam()` before subscribing and reading inputs. That way no editor keeps pointing at a step or record from the previous project. Debugging mode previously made cells read-only. The new editors probably need to respect `IsDebugging` the same way, and I still need to check that.

Tests should cover the following. Selecting one part opens the editor for its type, including the axis and calc-expression forms. Reselecting the same part does not rebuild it. Clearing the selection shows task settings only while a window is visible. Double-clicking empty space opens task settings. The menu enablement follows selection count and editability. Store parameters (umName, mmName, mmName1) get SET kinds while other names get GET. A missing input section yields an empty list instead of an exception. Opening a new project releases the previous parameter state.